The client web methods on the employee masters page (activate, deactivate, delete and the client list) act on whatever gym id the caller sends. The `listCliente` methods on the module client pages do the same. A request that names another gym can therefore list or change that gym's clients. These operations should always work on the gym of the logged-in employee's session, whatever gym the request names. A request without a live employee session should fail instead of going ahead. Existing pages must keep calling these methods the same way.

Today the activate, deactivate and delete web methods take `idMaestro` and `cdgimnasio` and pass both unchanged to `ClientesBll.UpdateActivarCliente`, `UpdateInActivarCliente` and `DeleteByIdentificacionYGym`. The listing method also uses the incoming `cdgimnasio`. Nothing ties that number to the employee who is logged in, so the gym scope is whatever the browser posts. The employee's gym is already known on the server in the `ObjSession` stored under `Session["Empleado"]`. That is the value that should decide the scope.

I could remove the `cdgimnasio` parameter, but these are page web methods called from client script with that argument. Changing the signatures would break callers across several pages. I keep the parameters and stop trusting them. In the three single-client methods I pass `session.cdgimnasio` to the BLL directly. In the listing method and the two module `listCliente` methods I overwrite `cdgimnasio` at the top, so every later use, including the `ClientesBll(cdgimnasio)` constructors, gets the session's gym. If the session entry is null I throw `Exception("DeadSession")`. In the masters methods that throw happens inside the existing `try`, so the catch handles it. I still need to check what those catch blocks return, so that an expired session shows up the way callers expect.

The test should use an employee session for gym 1. It inserts a client with the same identifier pattern into gym 2 and calls `eliminarMaestro` with gym 2. The delete should report false, probably because no row matches that identifier in the session's gym. It should also leave exactly one such gym 2 row. A delete of the session's own client through the same method should still succeed, which pins the expected string "False|1|True".